When the relay rider at the front of the peloton runs out of time and hands over, the wrong rider ends up at the front. The tired rider who should drop back to second place can be left marked as first, and the rider who was second is never moved to first. The peloton's front order is then wrong after every relay. The race code also needs a way to state, in seconds, how far one rider or the player is ahead of or behind another. This gap should stay sensible when riders are very slow or stopped, such as at the start or the finish.

In the relay rotation, each entry of List_Group_Relai_Peloton is renumbered when bot i's relay timer runs out. The entry at relay 1 (c <= 0) goes to NB_BOTS. The others move up by one. Bot i gets newoffset 0.4 and placement_peloton 2. But the c == 1 branch, meant for the rider moving from second to first, also writes to List_Data_Bots_Peloton[i]. So bot i is given placement 1, and whether it ends at 1 or 2 depends on the order of the loop. The new leader's placement_peloton is never set to 1.

The fix is to index that assignment with item.ID_BOT, the bot being renumbered, and leave the c <= 0 branch acting on bot i. I'm also rewriting the comments so they state which bot each branch moves. num_bot_relai is still read from the entry with ID_RELAI 1 afterwards. That matches, because the item with c == 1 is the one now numbered 1.

Other new code in this class uses time gaps. The rider's statut and team-mate logic are written in waypoints, but timing comparisons want seconds. I'll add two comparisons: one between two bots, and one between the rider (waypoinIndex_Cyclist) and a bot. Both go through one static helper. It divides the waypoint difference by the speed of the rider treated as behind, here always the leader argument. That speed is floored at 1 m/s so a stopped rider doesn't cause a division by zero or a huge value. The result is signed: negative when k or the rider is behind. In that case the leader is really in front, and its speed stands in for the chaser's. That is an approximation I accept for now, and the doc comments say what the number means. Keeping one helper stops the bot–bot and rider–bot versions from drifting apart.

Tests should run a rotation with three or more bots. After the timer runs out, bot i must have placement 2 and offset 0.4, the former second must have placement 1, and num_bot_relai must point to it. For the gap, 150 waypoints at 10 m/s must give 15 s. A speed of 0 or 0.5 must be treated as 1. Swapping the two positions must flip the sign.